In the custom CCAM act form, the unqualified calls to CCAM_ActeExiste should name the CCAM module explicitly, as the tariff-entry module now does. The form validates a typed code against the reference list and filters the combo while loading. It must keep binding to the reference-list check, with unchanged behaviour, as the CCAM helpers are organised into modules.

In FormCreateActeCCAM, CCAM_ActeExiste is called twice without qualification. The first call rejects a typed code that exists in the CCAM reference list: it shows a message, clears cbCodeActe and gives it focus. The second call is in the loading loop over ActesCCAM. There, codes absent from the reference list are added to the combo and reference codes are deleted with RS.Delete. The tariff-entry module is switching its calls to the CCAMmod prefix. Leaving this form on bare calls would depend on module-member resolution, which becomes ambiguous or wrong if another module exposes the same name.

I'll prefix both calls with CCAMmod. Arguments (Now and the code string) stay the same. I'll also check that nothing else in this form calls CCAM_RecupMontant or CCAM_RecupLibelle bare. Behaviour should not change. A test should confirm that a reference code is still refused on entry, and that loading still lists only custom codes while deleting reference rows.